When a plain image raster (a PNG with a world file) gets new corners in the raster properties window and Apply is pressed, the redrawn map shows it wrongly instead of the original red image at the new place. Images keep no data values, so their own colours should stay untouched.

Today UpdateBitmapColorByData recolours every bitmap pixel from the value array for mDataType. Nodata pixels become white, a palette picks the colour by index, and otherwise the min–max ramp sets it. The colour setters and the palette setter call it again, and probably the properties Apply path reaches it too. For a Bitmap-type raster there are no meaningful values, so this pass overwrites the image's real colours. The likely result is a white or ramp-coloured picture, where the test expects red at the moved position (120, 90) and white at the old one (20, 90).

The simplest fix is to return at once when mDataType is enumRasterType.Bitmap. Adding a special case at each caller would be more work, and any caller missed would still overwrite the colours. The summary comment should state that an image keeps its own colours. The test should load a small red PNG with a .pgw file, move its X corners through unEdFrmRaster, redraw, and check the pixel colours at both the new and the old positions.